The traffic coroutine in MoveRoad is hard to read. It has a one-letter field `w` for the cached wait and a throwaway local `a` for the random roll. Readers have to trace both to understand the loop. I want clearer naming and the same behaviour, so the spawn logic reads at a glance.

Today MoveRoad caches a WaitForSeconds of .005f in a field called `w` and yields it on every pass of the traffic loop. In the idle branch, it stores Random.Range(0, 1000) in a local `a` and starts traffic only when `a` equals 7. Neither name says anything. `w` hides the fact that this is a deliberately short, reused wait, and `a` is a temporary used once, right away, in the comparison.

I am renaming the field to `shortWait` and keeping it cached instead of allocating a new WaitForSeconds each iteration. The cache is the reason the field exists. I am also comparing the Random.Range result to 7 inline and dropping the local. Range's upper bound is exclusive for ints, so the odds stay as the comment says. Nothing else should reference `w`, since it is a private field, but I'll search the project to be sure. No behavioural test is needed. A compile check and a quick play test showing cars still spawn occasionally are enough.